The method in ProductCatalog that downloads a product file from Azure through a temp file and then copies it to the product path is hard to read. Its local names are unclear: the FileInfo for the product destination is called `fileInfo_prev`, as if it were only a "before" snapshot, even though the method also returns it as the final file. The directory variable is `pDirectory`, and the exception variable is `ex2`. Please give these locals clear, descriptive names so the method is easier to follow and maintain, without changing how it behaves.

Right now the method builds a temp path and wraps `productPath` in a FileInfo named `fileInfo_prev`. It uses that object in four places. It checks whether the product file already exists before the download and, if so, logs its length and last write time. It passes it to `HelperFunctions.DownloadBlob` as the final argument. It returns it when the download short-circuits after `metadataCopied`. It returns it again at the end, where a comment calls it "the final downloaded file". The "_prev" suffix only fits the first use. After the copy step, the same object stands for the file that now exists at `productPath`. That mismatch is the main readability problem.

I'll rename it `productFile`. The name matches `productPath`, which it wraps, and it reads correctly in the existence check, the DownloadBlob call and both returns. In the copy step I'll rename `pDirectory` to `productDirectory` for the same reason. In the outer catch I'll rename `ex2` to `ex`. The "2" suggests another `ex` in scope, but that catch is outside the earlier try block, so the shorter name should not clash. Before building I still need to confirm that no other `ex` is declared in an enclosing scope of that catch.

I'm keeping this strictly to renames. I won't touch the logic. For example, the method returns a FileInfo created before the download, so `Length` and `LastWriteTime` on it may be stale unless the caller refreshes it. Changing that would change behaviour, so it belongs in a separate piece of work. `hashPrev` really is a hash taken before the download, so I'm leaving its name alone. All the renamed variables are locals, and the method signature does not change, so no callers or other files need updates. I'll search the method for any leftover uses of the old names so the compile doesn't fail.

No new tests are needed. Any existing test of this download path should pass unchanged. Such a test should check three things: the returned FileInfo points at `productPath`, the metadata-only path still returns the pre-existing file, and a failed copy is logged through `tracker.LogError` without throwing.